Shapes and pictures read from a workbook's drawing parts land in the wrong place: their anchor corners (xdr:from, xdr:to) come out with the row and column swapped, and the two offsets swapped with them. A shape anchored at one column and row shows up transposed. Anchors should report the cell and offsets the file actually specifies, so placement, top-left and bottom-right cells, and copies stay where the author put them.

AnchorMarker has four fields, e, f, g and h, documented as row, rowOff, col and colOff. RowIndex and RowOffsetEmu read e and f, and ColumnIndex and ColumnOffsetEmu read g and h. The part readers fill the fields in the marker's schema order: col, colOff, row, rowOff. So e holds the column, and RowIndex returns a column, ColumnIndex a row, and each offset comes from the wrong axis. I will fix the mapping in the class, not in every reader. The readers follow the schema sequence, and keeping them as they are avoids touching several parsers. I will redocument the fields as col, colOff, row, rowOff and point the accessors at them: RowIndex to g, RowOffsetEmu to h, ColumnIndex to e, ColumnOffsetEmu to f.

Anything that reads e/f/g/h directly, such as writers, still needs a look, since the field meanings are now explicit. The drawing model names its axes crosswise (LeftColumn/RightColumn hold rows), so the host's ahw/ahx and avf, the shape's corner ranges, Duplicate's RenderArea and the edge computations have to change to match. A test should read an anchor with distinct row, column and offset values, such as column 1 and row 3 with unequal offsets. It should check RowIndex, ColumnIndex, both offsets and the resulting top-left cell.